Some localized labels show a raw "{0}" placeholder. The Customize page's buy button, for example, reads "Buy {0}" before any item is picked, because it gets no value. Without a value, the placeholder should be left empty, so the button reads "Buy ".

In the text refresh, a component with _subKeys formats them into the text. Otherwise the text is formatted only when _value is non-null. A text set with SetText and no value therefore keeps any "{0}" literally. The doc comment even states this: "without a value the text is shown as it is". A key like st0 "Buy {0}", shown before anything is chosen, then displays the braces. I will make the non-subkey branch always format, substituting an empty string when _value is null, and rewrite the comment to match. The suffix is still appended afterward.

The edge case I need to consider is texts that have no value and contain literal braces that are not placeholders. string.Format would now throw on those, so the localized strings used without a value probably need a check. A test should open Customize and assert that the H3 BlockText reads exactly "Buy ".